The call-contents settings grid fails to open the database when the app runs on a non-Windows host. The backslash in the relative path "AppData\Call.db" is not a directory separator there. The grid should load the CallContents rows on any platform, just as the other table classes should.

RefreshCallContentsDGV builds its connection string from the literal "AppData\Call.db". On Windows the backslash is a separator. On Linux or macOS it becomes part of a file name, so SQLite opens or creates a stray file in the working directory instead of AppData/Call.db, and the CallContents query has nothing to read. A forward slash works as a separator on both, so I'm switching to "AppData/Call.db". The same literal lives in the dbPath constant of another table class, so I'm changing that too and keeping SettingTable consistent. I'm not building the path with Path.Combine for now, because the classes that open Call.db already hard-code a relative string resolved against the working directory.

While here, I'm also moving the DataSource assignment to after Adapter.Fill. The grid then binds to a populated table rather than an empty one that fills later. That way the column-width code that follows runs against columns that already exist. Tests should check that CallContents loads in SQNum order through the forward-slash path.